In the global menu, clicking Home after choosing single-server or multi-server mode does not reliably show the home view for the mode the user last picked. Home should open the home pane that matches the most recently chosen server mode, so users don't lose their mode choice when they go back Home.

Today the Home case in the layout switch only sets IsHomePaneShow to true and IsSettingPaneShow to false. It never touches IsSingleServerModeHomePaneShow or IsMultiServerModeHomePaneShow. Those two flags are set only when Single or Multi is clicked. So whatever state they hold is left over from earlier. If some other path, probably the settings flow, changes them, the Home button can show the wrong mode's pane, or possibly neither. Nothing records which mode the user actually picked.

I'll add a private bool field, isMultiServerMode, to the view model. The Single case sets it to false and the Multi case sets it to true. Home then derives both visibility flags from it. I'd rather keep the mode in its own field than read it back from the two visibility properties, since those reflect what is on screen, not what the user chose. The field defaults to false, so Home before any mode choice shows the single-server pane, and I should confirm that default is right. A test should select Multi, then Settings, then Home, and check that only the multi-server home pane is visible. It should do the same for Single, and for Home with no prior choice.